This form's code is cluttered with casts that do nothing. Examples are the register addresses passed to the EtherCAT memory read, the results of reading 16-bit values, the byte-to-int conversions in the DC sync/latch configuration display, and the hex masks assigned to the assign-activation mask. They make the register-handling logic harder to read and raise redundant-cast warnings during analysis. The request is to tidy these spots so the code reads cleanly and the warnings go away. Nothing should change in behaviour: the same registers are read, the same values are compared, and the same labels and checkboxes are updated.

The form has several explicit casts that only restate what the compiler already does. In the timer path that toggles between reading address 0x0 and 0x141, both addresses are passed to `Memory.GetECatMemory` as `(uint)` literals. The first read's result is then checked against 0x0012 and 0x0011, and each check wraps `BitConverter.ToUInt16` in `(ushort)` even though that method already returns a ushort. In the DC configuration display, `val[3]` is cast to `(int)` before every mask, both for the switch selector `i` and for the SYNC/LATCH and event-mapping label texts. In the checkbox handler, each case assigns `(UInt32)0x...` to `assignMask`, and `assignMask` is already declared as `UInt32`.

Each of these casts is a no-op under C#'s normal conversion rules. A non-negative integer constant converts implicitly to uint, so a hex literal can be passed where a uint is expected or assigned to a UInt32 local without a cast. `val` is almost certainly a byte array, since `val[4]` and `val[5]` go straight into a `new byte[]`. The `&` operator on a byte and an int literal already promotes the byte to int, so `val[3] & 3` and `(val[3] & 0x30) >> 4` produce the same int values as before. Comparing a ushort with an int constant also promotes both sides, so dropping the `(ushort)` leaves the 0x0012/0x0011 checks unchanged.

The alternatives the code suggests are not better. Making every cast consistent, for example adding `(uint)` to other call sites, would only spread the noise. Changing `assignMask` to `var` or another type would affect the later logic that compares it with the assign-activation text box, and that goes beyond a cleanup. Pulling `val[3]` into a local would be reasonable, but it is a separate refactor. I am limiting this to deleting the redundant casts and leaving the expressions otherwise exactly as they are.

The one real risk is overload resolution on `GetECatMemory`. If it has an overload whose address parameter is int, a bare `0x0` or `0x141` would now bind to that overload instead of the uint one. I need to check its declarations before removing those two casts. If only a uint version exists, nothing changes. I should also confirm that `data` and `val` are byte arrays as I assume, because that is what makes the `(int)` removals meaningless. The `>> 4` after the mask works on an int either way, so precedence is unaffected: the parentheses around the `&` expression stay.

Nothing else in this file or elsewhere needs to change. The label strings, the radio-button switches, the pulse-length computation and the `reqToggle` flow all stay as they are. The German comment about writing to `numTextBox_AssignActReg` only when there is a difference refers to logic I am not touching.

Since this is purely cosmetic, the check is that the build produces identical behaviour and no new warnings. A useful test feeds known byte patterns into the DC display path. For example, `val[3]` set to 0xFF should select the OSAH radio buttons for both SYNC0 and SYNC1, show "SYNC0 Output"/"SYNC1 Output" and report both mappings as enabled. `val[3]` set to 0x00 should select PPAL and show the LATCH inputs and "Mapping disabled". For the register-0x0 read, data of 0x12 0x00 should disable the timer and check the sync checkbox, and 0x11 0x00 should set the ET1100 text. Each checkbox name should still produce its mask, for example 0x100 for the DC unit and 0x20 for Latch1.